In the loop that loads per-group chart layout settings, the section entries are held in a variable called `items2`. The name has a stray numeric suffix and reads like a second copy of something. It should get a plain, descriptive name so the fallback logic is easier to read and maintain.

Inside this loop I read the per-group section, named from `Section` plus an underscore and the group index, into `items2`. If its count is zero or less, I switch `Selection` back to `Section` and reload `items2` from the `Section + ".Legend"` section. The chart layout then loads only when the count is above zero. The suffix "2" suggests there is a first collection it has to be told apart from. That is confusing when someone is trying to follow the fallback. I want to rename it to `items` so it matches what it holds.

This is a rename only. The conditions, the fallback order and the section names stay the same. Before renaming, I still need to check the rest of the enclosing method for any other `items` variable in the same or an outer scope, because C# would reject the shadowing. I also need to update every later use of `items2` in this block. A test would only need to confirm that layouts load the same way from both per-group and shared sections.